When the app fires several requests to the server at once (loading the app settings, starting a project work asynchronously, and uploading a picture), the requests can end up sending each other's form fields. The start then fails or the upload goes to the wrong work. Each request must reliably send only the fields it was called with, however the calls overlap.

The client object (`server`) is probably collecting a request's form fields in state shared by every call and reading them only when the request actually goes out. As long as calls run one after another this is invisible. But `AppSettingAsync` and `projectwork_startAsync` return before sending. If a synchronous upload comes in while they wait for a connection, whichever request leaves last reads fields someone else has overwritten. I intend to snapshot each call's fields when it is made and carry them with that request. I prefer this to a lock around the whole call, which would turn the async methods into blocking ones and still leave the late read. The other request paths in the client probably share the same pattern and need the same treatment, which I still need to check.

To make the interleaving happen on purpose, the test sets the `ServicePoint` connection limit for the web URL to 1. The start then queues behind the settings request, and the upload queues behind the start. The old limit goes back in a `finally`. The test asserts that the `projectworkEvent` result reports `Success` and that the upload returns 1 for the earlier `pwid`.